In the weapon prefab builder, whether a weapon aims with the stick and fires on release (the throw bomb and the bow) is set separately, after the fire component is already built. The other fire settings (range, interval, damage, momentum) all go in together. That makes the charged behaviour easy to forget when a new aimed weapon is added. The bow setup also forces a pull-vector value that looks like it is only the field's starting value anyway. I want a weapon's charged behaviour declared in the same place as its other fire settings, and the redundant bow setup dropped, with no change in how either weapon plays.

Right now the generic `Fire<T>` helper adds the fire component and fills in `HitType`, `MaxFireRange`, `MinFireRange` and the rest. `Throw` and `Bows` then each write `fire.NeedChargedTime = true` on a separate line. `Bows` also adds `WeaponRE_PullBow` and then uses the reflection-style `Set` helper to write `PullVec` as `Vector3.zero`. Nothing is broken. The problem is that "charged" lives outside the one call that describes a weapon's firing, so the next stick-aimed weapon could easily be built without it.

I'll give `Fire<T>` a trailing `charged` parameter that defaults to false and assign `NeedChargedTime` from it right after `AddComponent<T>()`. Because of the default, every existing non-charged caller keeps compiling and behaving as it does today. `Throw` and `Bows` just pass true. I considered keeping the post-call assignment and only adding a comment, but a comment doesn't stop anyone forgetting. Another option was a separate "charged" wrapper around `Fire<T>`, but that is more surface for a single boolean. The flag is now set before the other fields rather than after all of them. I don't expect any of those assignments to depend on order, but I should check that `NeedChargedTime` has no setter side effects that read `MaxFireRange` or the interval.

For the bow, a `Vector3` field already starts out as zero, so writing `Vector3.zero` through `Set` probably does nothing. I'll drop it. Before I do, I need to confirm that `WeaponRE_PullBow` doesn't give `PullVec` a non-zero initializer, and doesn't set it in `Awake` in a way that the explicit write was meant to undo. If it does either, the line has to stay.

A test should build the weapon prefabs and pin down a few things. The throw and bow fire components should have `NeedChargedTime` true, and every other weapon's should be false. Their `HitType` and ranges should be unchanged: BOMB with range 6 for the throw, ARROW with range 9 for the bow. The bow's `WeaponRE_PullBow` should still report a zero `PullVec` after construction. I should also check whether any other weapon is meant to fire on release and is still passing the default.